The report-export code in the electrode analysis module carries misleading variable names. The field that holds the computed statistics is labelled as "static" data, though it holds statistics. The loop variables that walk the Excel template cell configurations are named as if they were exception objects. A tolerance check calls a deviation degree "dir". The one-page export reuses the same Excel helper name as the multi-page path. These names make the report code hard to read and easy to misread. The wanted outcome is clearer names, with exactly the same report output and behaviour as today.

The class keeps a dictionary field called lStaticDatas, and its comment says "静态数据". It is filled by GetStatisticsData and then passed to ReadMouldFile. So it holds statistics, not static data. The one-page export already uses a local named lStatisticsDatas for the same kind of value. Renaming the field to lStatisticsDatas and fixing the comment to "统计数据" makes the two paths read the same. It is a private field, so outside code should not touch it. I will still search the project for any other uses, just in case.

The text-insertion loops are the bigger source of confusion. In three places, an ExcelConfig taken from clExcelPos (or from the local list) is held in a variable named cExceptionConfig. The list itself is named cExceptionConfigs. These are cell configurations: row, column, value and an output flag. Reading "exception" next to cProgramOperator.AddException invites the wrong idea. I will rename them to cExcelConfig and cExcelConfigs. I will keep each loop body as it is: it checks bOutput and calls SetCellValue with the same row offset (nStartRow plus nRow in the paged paths, plain nRow in the one-page path) and the same column and value.

In the OK/NG count, the int read from CPointData's F.T.nDevDegree is stored in a local called dir. That suggests a direction. Naming it nDevDegree matches its source and the comment about the -4 to 4 range. The bounds stay inclusive on both ends, and points that FindEleBase cannot find still count toward neither total.

In the one-page export function, the ExcelExportEdit local is named cExcelExport. That is the same name the multi-page methods use for their own helper. Renaming it to cOnePageExport makes it clear which export a line belongs to when moving between methods. The function's calls stay in the same order: the install check, OpenExcelFile, GetSheet, SetCellValue, InsertPictures for the image and the logo, Save, then SaveAsPDF or SaveAs with the repeat-suffix file naming, and finally Close.

One small cleanup fits in as well. One method casts the result of GetElectordConfig to CElectordConfig, while the constructor assigns the same call without a cast. That suggests the method already returns that type, and the compiler will confirm it. If so, the cast is redundant and I can drop it. Related files get the same treatment. In the command parser, the substring between the parentheses is stored as cmdtext, which differs from cmdText only by case; argText names it better. In the multi-page writer, nRowNum is 16 and is used as a column bound in GetRange and in the vertical page-break position, so it becomes nColNum and its comment changes from "行" to "列". A stray "(EMI)" in a doc comment goes too.

Since this is pure renaming, the thing to check is that nothing changes in behaviour. A build must succeed with no leftover references to the old names. A regression test would be to generate a multi-page report and a one-page report, in both PDF and xlsx modes, from a fixed workspace. The cell values, picture placement, page breaks, OK/NG counts and output file names should all match the reports produced before the renames.